The colour helpers are harder to read than they need to be. In FromHsv the hue sector index is held in a variable called temp, and BlendColors has a redundant cast on a literal zero. I want these tidied so the code says what it means, with no change in behaviour.

In FromHsv, after the hue is divided by 60 (or reset to 0 when it equals 360), the code truncates it into an int named temp. It takes the fractional part f from that value and switches on it to pick the colour sector. The comment above it already calls it "Sector 0..5", with anything from 5 up, including hue over 360, falling to the default branch. So naming the variable sector lines the name up with the comment and the switch. The fraction f, the p/q/t formulas and the branch mapping stay exactly as they are. In BlendColors the green argument to Color.FromArgb is written as (int)0. The literal is already an int, so the cast adds nothing and I drop it.

Both edits are purely cosmetic. I do not want to fold in any fix to the over-360 handling here, because that would change behaviour. Other files are being tidied alongside this one and still need their own look. Existing tests for FromHsv sector boundaries, hue 360, and BlendColors at amount 0 and 1 should pass unchanged. That is what confirms the output is identical.